Several view tests check the message-box text a click produces by redirecting standard output. Each one repeats its own capture-and-restore boilerplate around the click. I want that pattern in one shared place so these tests read as the single action and the expected message.

Right now the order-map test and the refresh-orders test each build a StringWriter, save Console.Out, swap it in, click a button inside try/finally, restore the console, then trim the captured text before asserting. That is about ten lines of identical plumbing per test, and both files pull in System.IO only for it. Message boxes in this test setup write to standard output, so more tests will probably want the same capture.

I'll add a static helper, ConsoleOutputOf, to RunningApp, next to the other shared test utilities. It takes an Action and returns the trimmed output. The finally block still restores the original writer even if the action throws, so a failing click cannot leave the console redirected for later tests. The two tests collapse to one call each and drop their System.IO usings. They should still assert the exact messages "ShowMapOrderView must contain orders." and "Please select at least one customer".